Some tests close the Setting dialog and then have to answer a prompt, such as "does not exist", before the settings take effect. They cannot use CloseSetting, so they repeat its hardware-button key 4 wait inline. I want that wait reusable on its own, so the tests state their intent and stay in step with the helper.

CloseSetting currently does two things in one call. It posts dialog.Close() and then uses Expect to wait until main's "hb4" HardwareButton has its AssociatedControl back on main. That hand-back is the signal that the Setting menu has applied the dialog's result. A test that must answer a message box between the close and the apply cannot call CloseSetting. So it copies the Field<HardwareButton> expression itself, and that exposes the hb4 detail in test code.

I'll split the wait into its own public static method, SettingApplied, and have CloseSetting call it after posting the close. The comment about key 4 moves onto the new method, since that is where the mechanism now lives. I'm not adding a flag to CloseSetting to skip the wait, because the caller still needs to do work in between. The default-directory test then calls SettingApplied after answering "Yes". Its assertions should still hold once the directory exists and fileFolder is updated.